The update feature fetches the SDMT Pro installer over plain HTTP, both when it hands the installer to msiexec and when it downloads the file. Both paths should fetch the installer from the same location over HTTPS so updates keep working reliably.

The installer address is hard-coded twice. After the user confirms the update dialog, the code calls Process.Start on msiexec.exe with "/i" and the http URL of the MSI, then shuts the application down. A separate download routine builds a Uri from the same http address and uses HttpClient to save it as "SDMT Pro.msi" in the Personal folder. Only the scheme is wrong, so in both places I keep the host and the escaped path exactly as they are and change it to https. Moving the address into one shared value would stop the two copies from drifting apart. I'm leaving that for later to keep this change small, so I must make sure both literals end up identical.

Edge cases need a look. msiexec has to accept an https source for /i. The HttpClient download has to negotiate TLS with the server, which may depend on the framework's default protocol settings. Other places in the project may hold the same address, probably the version check, and still need a search. A test should confirm that both the msiexec argument and the download Uri use the https scheme and point to the same path.